In the item entity factory, the local that holds an item's collision component is called `collisionComponentItem`. The name reads back to front: it suggests "an item belonging to a collision component" rather than "the item's collision component." It is referenced in every case of the item switch, including the default, so the awkward name appears many times. Please give this local a name that reads naturally. Nothing about how items collide or how far collision checks reach should change. The aim is only that the factory is easier to read and extend.

The method builds an item entity. It attaches a physics component, then creates one `CollisionComponent` with a 128 by 52 box, `true` and 200, and attaches it. After that it switches on `item`. Every branch, from the weapons through Bomb, Mushroom, SnailHeart and the default, attaches an `ItemComponent` and a sprite, and then sets `CheckRange = 100` on that same collision component. The local `collisionComponentItem` therefore appears once where it is declared, once where it is attached, and once in each case.

The only problem is the name. With "Item" as a suffix, it reads like a kind of item, or an item owned by the collision component. What it actually holds is the collision component of the item being built. Putting the qualifier first, as `itemCollisionComponent`, says that plainly. I am choosing a rename over a comment because the name is read at every use site, and the existing comments in the switch already carry real rules. One says every branch must set CheckRange. Another says unmatched items fall to default and need a texture. I do not want a naming note mixed in with those.

The code itself points to a bigger refactor. Since every branch assigns `CheckRange = 100`, that assignment could be done once after the switch, or passed in at construction, and the comment asking new cases to repeat the line could go. I am deliberately not doing that here. It changes the structure of the switch and the rule that comment states, and the request is only about naming. If the assignment ever moves, that should be its own change, and I should first check whether anything depends on the order of `AttachComponent` and the `CheckRange` write. The physics local `physicsComponentItem` has the same backwards ordering. Renaming it for symmetry is tempting, but it is outside what was asked, so at most I flag it for a separate pass.

The variable is a method-local, so the rename cannot reach any other file, and no other code needs to change. Still, every reference inside the method must be updated, including the one in the default branch near the end of the switch. If I miss one, the build fails rather than the behavior drifting, so the compiler catches any mistake. I also need to keep the odd details as they are. The SnailHeartBroken case stores `Item.SnailHeart` in its `ItemComponent`. Some branches set `entity.Scale` and others do not. Mushroom takes frame 0 of the tile object set. None of these are touched.

After the rename the method attaches the same components with the same arguments, in the same order. The box stays 128 by 52 with `true` and 200, and `CheckRange` stays 100 in every branch. I expect no change in collision or pickup behavior in play.

If there are tests around this factory, they should already cover the behavior, and they are what shows nothing moved. A useful one builds an entity for each `Item` value, or at least one named case plus one value that reaches default. It checks that the attached `CollisionComponent` has a 128 by 52 size and a `CheckRange` of 100. The test should not mention the local's name at all, since the name is invisible from outside the method. That property is exactly what makes the rename safe.